ScheduledNPC floods the Unity console with leftover "DBG" debug logging. It logs on every day routine, on every WalkTo call around the path setup, and every fiftieth frame while waiting for a clock time. This buries real messages and costs time every frame. Remove the noise without changing NPC behaviour.

ScheduledNPC still carries temporary diagnostics from chasing a scheduling or pathing problem. The main loop logs the day number each time it starts DayRoutine. WalkTo wraps its setPath call in two Debug.Log calls that print the target, _cachedPosition, currentStep and _currentState. The time-wait loop logs hours, the day-night object's name and _isPaused whenever Time.frameCount is a multiple of 50. These calls build strings and write to the console for every NPC. That adds noise and allocation, and the wait loop is probably the worst of them because it runs every frame.

I'm removing the calls outright instead of putting them behind a flag, since they were only ad hoc probes. I keep the statements they sat next to. The day is still read from _dayNight.GetDays(), and setPath(pathFinder, target.x, target.y) runs as before. The wait condition and the yield stay the same, so NPC timing does not change. No test pins log output. The existing behaviour tests just need to keep passing.